The test HTTP request in HttpScript always posts to an address hard-coded inside the coroutine. It cannot be pointed at a different server without editing code. The target should be configurable per object, for example from the Unity inspector or from other scripts through the Instance.

Right now DoTestHttp declares a local string url on every call and builds a WWWForm with the pt field. It then sends it with new WWW(url, form), waits, and logs either the error or the body. Because the address lives inside the method, nothing outside can change it, not even other code that already reaches HttpScript through the static Instance. The cleanest fix is to lift it into a public string field on the class. Unity serializes public fields, so the inspector shows it, and other scripts can set Instance.url. I keep the current address as the default so existing scenes behave the same.

A constructor parameter doesn't fit a MonoBehaviour. Passing the address into DoTestHttp would mean touching every caller. The doc comment should say the coroutine posts to url rather than a fixed address. One thing to watch: an empty or malformed value set in the inspector now reaches WWW unchecked. The request's error path should still log it. A test should confirm that a changed url is the one the request targets.